ColorUtils.RGBA(Color32, byte) packs a colour in A-R-G-B order, with alpha in the top byte. ColorUtils.RGBA(uint) reads 0xRRGGBBAA, so packing a colour and then unpacking it gives the wrong channels. Packing should use 0xRRGGBBAA so that packing and unpacking a colour round-trips.

Today RGBA(Color32 c, byte a) shifts a into bits 24–31 and puts r, g and b in the three bytes below it. The comment on it says this layout is on purpose, matching ARGB. The unpacking overload RGBA(uint) treats its input as 0xRRGGBBAA, as the existing test shows (0x102030FF gives Color32(16, 32, 48, 255)). So when I pack a colour with alpha 128 and unpack it, red comes back as 128 and the other channels shift down by one. I will make the packer match the reader: r in the top byte, then g, then b, with a in the lowest byte. I will not change the reader, because the tested 0x102030FF case depends on how it reads now.

I also need to correct the comment. Callers that rely on the old ARGB-like output probably exist somewhere and need checking. The test should pack Color32(16, 32, 48, 0) with alpha 128, unpack it, and expect Color32(16, 32, 48, 128). This confirms that the alpha from the argument replaces c.a.